In the slot job tests, the Super Eight test looks up the scene's cs_superEight_main twice: once only to assert it exists, then again to keep it for the wager steps. The object it checks is not the value it then uses. The file also imports a namespace it does not use. I want one lookup that is checked and then reused, and no unused import.

Right now the Super Eight test waits for SCENE_IN_GAME_SUPEREIGHT and asserts that UnityEngine.Object.FindObjectOfType<cs_superEight_main>() is not null. It then asserts isSitDown, and only after that calls FindObjectOfType a second time to fill super8. super8 is what the wager opening and the RunUntil on EnableActWager and EnableWagerBank depend on. The not-null check covers the first call's result, not the variable. If the second search returned something else, or nothing, the test would fail later with a less clear message. I'll store the first lookup in super8, assert on that, and drop the second search. The isSitDown assertion and everything after it stay as they are, now using the checked reference.

The file also has a using for UnityEngine.SceneManagement. The scene waits go through GameTestKit.WaitForScene, and the only direct Unity call is the fully qualified UnityEngine.Object.FindObjectOfType, so the import is probably unused. I'll remove it and build to confirm that nothing else in the file needs it. The test's behaviour does not change. It should still pin down that the scene object exists and that the same instance opens the wager.